Calling a method twice on the same Get or Update object returns output that still carries text from the earlier call. A second getEntityByGuid returns the first entity's XML followed by the second's. A successful update made after a failed one still reports the old error. Each call should return only its own result.

The shared `message` field on these classes is initialised to empty once and is only ever appended to. The doc comment on it even admits that getEntityByGuid does not reset it, so a second call returns the earlier output followed by the new output. getEntities and getAllEntities probably share the same flaw. updateEntityByGuid uses the field too. It returns an empty string on success, so a leftover error from a failed call would make a good update look like a failure.

The fix I want is to clear `message` at the top of each public method, before the try block. That way the reset also applies when the call fails. I'll do this in getEntityByGuid, getEntities, getAllEntities and updateEntityByGuid, and rewrite the doc comment to match.

The tests should pin two cases. First, a second getEntityByGuid on a reused Get returns the same string as a fresh instance would. Second, on one Update object, a failing updateEntityByGuid call that returns a non-empty message is followed by a valid call that returns "".